When the main window is closed while maximized or minimized, the saved position and size are those of that state, not the window's normal size, so the next start restores odd bounds. Also, if switching views fails, the error is silently swallowed: the user gets no message, the settings and help pages stay hidden and the wait form stays open. Saved bounds should be the normal ones, and a failed switch should report the error and leave the form usable.

In MainForm_FormClosing I copy Location and Size into SetGenerell no matter what WindowState is. For a maximized window that is the screen-filling size, and for a minimized one it is whatever position Windows parks it at, so neither is useful to restore. WindowState is already saved separately just below. The form's RestoreBounds holds the normal bounds whenever the window is not Normal, so I take Bounds when the state is Normal and RestoreBounds otherwise. That keeps one source for all four values instead of mixing Location and Size.

The view-switch method hides rpMainEinstellungen and rpMainHilfe, does the work, records ZenmeTix.Common.Globals.LastForm, then shows the pages again and closes splashScreenManagerWait. All of that sits inside a try with an empty catch, so any exception skips the cleanup and vanishes. The wait form probably stays up and both pages stay hidden until restart. I move the cleanup into a finally so it always runs, and in the catch I show ex.Message through JVHelper.ShowMessageDialog as an error with an OK button, which matches how the app reports errors elsewhere. I also extend the comment on hiding the pages to say they come back after an error too. One edge case: if the exception happens before the wait form is shown, CloseWaitForm may throw in finally; that still needs a look. A test should close the form while maximized and check that the stored values equal the normal bounds. It should also force the switch to fail and check that an error dialog appears and both pages are visible again.